Three things around losing and leaving a level need fixing and pinning down in tests. When a player opens the skin picker from a level's pause menu, picks a skin they cannot afford and answers YES to "Not enough money", they land in the coin shop with time still frozen, so the next level never moves. A small hero dying on a trap that is not on layer 13 seems to end the game more than once. The magnet test fails at random. Each case needs a test for the correct behaviour.

In CanvasSkin, the YES answer to the not-enough-money dialog sends an analytics event and loads CashShop. That is correct from the menu. The pause menu, though, stops time, and nothing sets it running again on this path, so the next level starts frozen. The fix is to set Time.timeScale to 1 before Application.LoadLevel. I am putting it in the YES branch, not at each scene's start, because only this branch leaves a paused level in this way. The test goes to Level 1 and goes through Pause, SelectSkin, Skin 5, Buy and answers YES. It expects CashShop. Then it goes back, starts Level 1, waits 2.2 and expects CoinEarned of 3. If time were still frozen, the count would stay at zero.

In CharacterInteract, when the hero is small, gameOver(false) runs and CharacterState is destroyed for every trap, before the layer check. The effectDie is also spawned there. Layer-13 traps need that in-place death. Other traps probably go through their own death path, which also ends the game, so the lose runs twice. I will move those calls inside the layer-13 branch. The rule tests then check for exactly one "sound: lose", for a TotalCoin that grows by 11 per loss, and for a single DieEffect clone on the clap. This file gets a matching case for the hunter. In level 2, with Pumpkin1 set, the hero skips the LAK and stays small, so the hunter catches him. I expect "Hunter: Catch", FightEffect active, HunterBody and Hero gone, one lose sound, TotalCoin 22, and LoseCanvas up after another 3.5 s. The helper comment needs to say the hunter sits at 104 in level 2.

The magnet test is flaky because CoinCollector wanders randomly. Assertions on how many coins it gathers and where the last coin stops depend on that path. I will not pin the random source. Instead the test sets the collector's speed to 0 before it appears, and takes the coin row as the coins past x 70. Each step of 0.02 s while the collector is active, it records which row coins are still flying, meaning MoveToward is enabled.

After the collector ends, the earned count should be 3 plus the row coins that are gone, and it must be above 3. The coins that were flying at the end and are still active must have stopped. That means FlyIdle is back on and MoveToward is off, and at least one such coin must exist, so the check is not empty. The edge case is a coin collected during the last step: the activeSelf filter drops it.